When a True/False survey item appears in a language other than the default, the submitted answer comes back as the translated word rather than "True" or "False". Review mode compares the stored response against "True" and "False", so translated answers are never recognised. Answers need to be recorded the same way in every language, while respondents still see the translated labels.

Right now, for a True/False item, overallTitle comes from GetTranslatedOrDefaultText using c.TRANS_ItemTrue or c.TRANS_ItemFalse. That same string then goes to AppendHtmlRadioButton twice: once as the submitted value of the "Answer" input and once as the visible label. So the posted value is whatever the translation says. The nearby check for survey review with iPurpose == c.DISPLAYforSURVEY_REVIEW tests sResponseToDisplay.Equals("False"), and probably a matching test for "True". Those checks only work when the stored answer is the literal English token. Translated answers slip past them and also leave inconsistent data in storage.

The smallest fix is to pass the fixed strings "True" and "False" as the value argument and keep overallTitle as the label. I prefer this to translating back when the form is read, since the value is just an internal token and the label is what users actually see. Answers already stored in a translated form will stay as they are. Whatever reads the posted "Answer" still needs a look to confirm it expects "True" and "False". A test should render the item with a non-default translation and check that the values are True/False, the labels are translated, and review mode preselects the stored answer.